The page models stop compiling. Bare references to `Constants` are now ambiguous: the document category values, such as sick letter, referral, prescription, media and raw signature, are meant to come from the repository's constants, while other code means the bootstrap constants. The document commands and media and signature capture should build again and keep their current categories.

In this page model, the commands that open the sick letter, referral and prescription documents filter `DigitalCabinet` by `DigitalCabinetDocument.DocumentCategoryId` against `Constants.DocumentCategories.X`. With both `DorveLor.Bootstrap.Constants` and the repository namespace in scope, the bare name `Constants` no longer resolves to one type. The category values probably belong to `Repository.Constants`, so I qualify those three references as `Repository.Constants.DocumentCategories`. Adding a `using Constants = ...` alias would not help here, because that alias is how the other page models pin `Constants` to the bootstrap type for their unrelated uses. The fully qualified repository path makes it clear which one the category filter means.

The behaviour does not change. Each command still takes the first matching document with `FirstOrDefault` and passes it to `OpenDocument`. The existing comment still holds: it throws if `DigitalCabinet` is null or an entry has no `DigitalCabinetDocument`. The same qualification is needed in the other page models that set categories for media, voice notes, video, pictures and raw signatures. A test should check that each command opens the document whose category ID equals the repository constant for that category.